The player can still jump while out of stamina if they have gone long enough without jumping, even though being tired is meant to block jumping until stamina is full again. Separately, when the ground check's fallback downward ray hits nothing and sliding on tagged objects is enabled, the slide check throws a null reference error. Both should behave predictably: no jumping while tired, and no crash over empty ground.

When stamina runs out, the controller sets antiBunnyHopFactor to 1000. That is meant to require that many physics steps with the jump button released before a jump. But jumpTimer is not touched there. It probably keeps counting steps since the last jump, so if the player hasn't jumped for a long stretch (the test uses over 20 s), the timer may already exceed 1000 and the block does nothing. Resetting jumpTimer to 0 at the same moment makes the wait start from when the player became tired, which is what the existing comment says should happen. Raising the factor further would only move the threshold, not fix it. A test should drain stamina, wait past the long idle period, tap Jump, and check that totalJump stays at 0.

The second problem is in the fallback raycast from contactPoint + Vector3.up. Its return value is ignored, and when it misses, hit has no collider. The comment there wrongly says hit keeps its last value, so I'll correct it. The tag check then reads hit.collider.tag and throws whenever slideOnTaggedObjects is true. Guarding the tag check with hit.collider != null is the smallest fix, and the flagSlide path is left as it is.